When the app picks a label definition to use as the override label, the choice can be wrong. Definitions are ranked by adding ProductGroupID and StockItemID together. That means a group-only definition with a large group ID can outrank one that names the exact stock item. Item-specific labels should always win over group-wide ones, and group-wide ones over wildcards.

Right now the build-kit path in SOP filters StockItemLabelDefinitions to entries whose ProductGroupID and StockItemID are either 0 or match the stock item. It also requires a matching Target. It then orders them by descending ProductGroupID + StockItemID and takes the first as the override. The sum is not a measure of specificity; it only compares the sizes of the IDs. Suppose one definition names item 12 with group 0, and another names group 40 with item 0. The group definition sorts first even though the item one is more specific. The existing comment claims the sum puts the most specific first, and that is only true by accident of the ID values.

The fix is a lexicographic sort: StockItemID descending, then ProductGroupID descending. After filtering, every nonzero ID equals the item's own ID, so the order becomes exact item and group, then item only, then group only, then full wildcard. The same summing pattern is repeated in several other view models (kitting, works orders, stock, pick lists, the second SOP path, POP). Those need the same change and updated comments. In the POP versions the sum also includes (int)Target, so Target becomes a final tiebreaker. A test should check that an item-only definition beats a group-only one with a larger group ID.